When the level system gives a gun to an enemy or to the hero, every place that uses the gun's weapon ID has to force it into another type by hand first. This happens in the owned-weapon check, in the weapon-change action and in the direct weapon switch. It clutters the code and spreads type handling across call sites. Weapon IDs should pass from gun data to the weapon component and the weapon-change action as they are, with one consistent type. Adding, switching and looking up weapons must behave exactly as before.

Right now, when a gun is handed to an agent, the code casts `data.WeaponID` (or `gun.WeaponID`) to int at each use. That covers the `ContainsKey` check on `agent.WeaponComponent.Weapons`, the assignment to `action.weaponID` on the `AgentActionWeaponChange`, and the `SwitchWeapons` call for a dead agent. The casts exist because the gun data's ID type and the types these consumers accept do not match, so each caller bridges the gap by hand. The same function already keeps the hero's `CurrentWeapon` as an `ObscuredInt`, so the weapon component probably deals in that type in at least some places.

I would rather line the types up at their declarations than keep patching call sites. That means the weapon dictionary key, the action's `weaponID` field and the `SwitchWeapons` parameter, in the files that define them, should take the gun data's ID type directly. Then these call sites simply pass the value through. Adding more casts, or converting once into a local, would only hide the mismatch and leave it for the next caller to trip over. Everything else in this function stays as it is: `EnemyInit` and `AddWeapon` still receive `gunID / 1000`, and that computed value has to match what `WeaponID` holds. Otherwise the `ContainsKey` check would miss an existing weapon and trigger a duplicate add.

A test should give an enemy and the hero a gun they already own and one they do not. It should check that the weapon is added only when it is missing, and that a live agent queues a weapon-change action carrying the right ID. It should also check that a dead agent switches directly to that ID.